Restart, Next and the main-menu exit do not work from the screens where players actually use them. Once the level-complete or level-lose screen is up, or the game is paused, the game is frozen. Pressing one of these buttons then shows the loading image and text and stays there for good, because the delayed load never fires. These buttons should load the requested scene from a frozen state, as they already do during normal play. The level tests should reach those screens the way a player would, and they should stop depending on each other's leftover time scale.

In GameControllerMain, Restart, Next and the menu path all work the same way. They hide the map, show loadingImage and LoadingText, and then schedule the actual scene load with Invoke and a 4-second delay ("WaitForRestart", "WaitForNext", "WaitForMenu"). The complete and lose screens set Time.timeScale to 0, which the tests assert. Invoke delays run on scaled time, so with the scale at zero the scheduled call never comes. The current tests miss this because they call Restart and Next right after a single 0.1 frame of normal play. The menu test only hides miniMap by hand instead of pausing.

The smallest fix is to set Time.timeScale back to 1 in each of the three methods, right before the Invoke. I could switch to a realtime coroutine or an unscaled timer instead. But that would change how the loading delay behaves in every case, and it would leave the game frozen behind the loading overlay. Resetting the scale at the point where the player commits to leaving the level is also correct for the next scene. That scene should not start paused, and the load methods probably do not reset the scale themselves.

Time.timeScale is global state, and the new tests leave it at 0 on purpose. So the test constructor has to set it to 1 before Level.Build("3"), or one test's end screen would freeze the next test. The Next test also needs to build two levels, "3" and "10", inside one test. For that, controller can no longer be a field captured once in the constructor. It becomes a property that reads Level.Controller, so after each rebuild it points at the live controller. The enemy and body fields stay as they are because that test does not use them.

The tests should then reach each screen the real way. For Restart, I set PlayerHealth.currentHealth to 0 and play until the lose screen, then expect "3" plus the "ShowVideoAdsAchievementWithDelay" message. For Next, I run a loop over both levels. Each pass sets EnemiesCount to 1, plays into the complete screen, and expects "4" for level 3 and "MainMenu" for level 10, each with "ShowAdsMainMenu". After the loop, LevelRequested should still read 3. For the exit dialog, I call PauseMenu before Menu, then check that No hides the dialog and Yes loads the main menu. The test names change to say which screen each one starts from.

Two existing timing steps also get a little more slack: the play after the kill grows from 1 to 1.1, and the final step before the lose screen grows from 0.2 to 0.3. The old values probably land too close to the screen's trigger time, so a small frame-stepping difference could flip the result. Only the step that is meant to trigger the screen gets longer. The 1.9 step that asserts LevelLoseGUI is still hidden keeps its value.